The luck-draw exchange list code is hard to read because its local variables have names that say nothing about what they hold. A goods id is `num2`, the loop bound is `num3`, a row is `item` and the grid's object is `gameObject`. Some of these also share a name with a class field or a familiar Unity member, so a reader can easily take one for the other. I want these locals renamed to say what they are, with the matching list loop in the sibling luck-draw view renamed the same way. The way rows are built, reused and hidden must not change at all.

Today `setInfo` fills one exchange row. It names the row by its index, wires `onExchange` and loads the "icon" `ItemContainer` with the goods id, count and id. It then writes the coloured name and adds the "cost" label to `listLabelCost`. `updateItems` walks rows up to the larger of the grid's child count and the entry count. It clones missing rows from the template, hides extra rows with `SetActive(false)`, and refreshes the rest through `FindChild(i.ToString())`. The logic is sound. The trouble is how it reads.

The cause is the naming. In `updateItems`, `GameObject item = this.item;` declares a local that has the same name as the field it copies. A few lines later, `NGUITools.AddChild(gameObject, this.item)` uses both names side by side. A reader has to look closely to see that the clone source is always the template field and the local is the current row. The local `gameObject` probably hides the inherited Unity member of the same name, which makes the same trap. In `setInfo`, the cost label is also called `item`, and the icon is just `component`. `num2` and `num3` carry no meaning. I will rename them to `icon`, `goodsId`, `costLabel`, `gridObject`, `rowCount` and `row`. Each name says what the thing is, and none of them collides with the field `this.item`.

I could go further and restructure the loop, for example by splitting the clone, hide and update branches into helpers. I could also pull the loop shared with the sibling view into one routine. I won't do either here. The existing comments already explain the subtle points: index 0 is the template and is never cloned, and the labels are collected in row order for `updateScore`. A pure rename keeps those comments accurate and keeps the change easy to check. Merging the two views would also mean reconciling a real difference, since the sibling names rows in its loop while this `setInfo` names them itself.

The sibling luck-draw view has the same loop with the same `num3`, `item` and `gameObject` locals. I'll rename those to `rowCount`, `row` and `gridObject` so both read alike. Its `row.name = i.ToString()` step has to stay, because later lookups find rows by that name. The comparisons stay exactly as they are in both files. These are `(i + 1) > childCount` for cloning, `(i + 1) > count` for hiding, and `i != 0` to skip cloning the template. The price-versus-score colour rule is also untouched. I need to make sure every use of an old name is renamed, especially `this.item` against the old local `item`. Mixing those up would clone from a fresh row instead of the template.

A test should pin down that behaviour is unchanged. With fewer rows than entries, the existing rows are refreshed and the missing ones are cloned and filled. With more rows than entries, the extras are hidden. Index 0 is only filled and never cloned. `listLabelCost` should end up in row order, with each label's text equal to its entry's price.